The CustomThreadPool and CustomThread code in the Threading namespace has small readability problems. The static timer fields use a `_s` prefix that clashes with the `s_` convention already used for `s_ThreadList`. The millisecond-to-tick conversion relies on a bare 10000 and a comment. IsRunningTimeExpired stores its result in a temporary only to return it. I want this cleaned up with behaviour left exactly as it is, so the code reads consistently and future edits are less error-prone.

Today CustomThreadPool keeps its timer in `_sTimer` and its guard flag in `_sTimerIsRunning`, while the list beside them is `s_ThreadList`. Two static-field styles in one class is noise, so I rename the fields to `s_Timer` and `s_TimerIsRunning`. They are private, so the only references should be inside this class, in the locked start-up block that creates the timer, sets Interval to 5000, hooks TimerElapsed and enables it. TimerElapsed or other methods in the class may also touch these fields, so I still need to search the whole file and rename every use so it keeps compiling. In QueueUserWorkItem, `maxRunningTime * 10000` with a comment about ticks per millisecond becomes `maxRunningTime * TimeSpan.TicksPerMillisecond`. That constant is 10000, so the value is the same and the comment is no longer needed. Overflow for very large maxRunningTime values below long.MaxValue behaves as before, since the arithmetic is unchanged.

IsRunningTimeExpired loses its local variable and returns the same expression directly: `_hasBeenStarted && !IsCompleted && DateTime.Now > _endTime`. The short-circuit order and the strict comparison stay as they are. I don't touch the timer interval, the locking or the kill logic. Tests only need to confirm nothing moved. A thread given a small maxRunningTime should report expiry after its end time and not before. The default long.MaxValue path should never expire. Queuing twice should start only one timer.